The comment above the tractor start in PostLoginScreen still calls the loot event "Collected", but that event is now named differently. Anyone reading the comment gets the wrong event name. The comment should use the current name so it matches the code it describes.

When a loot entry arrives, PostLoginScreen looks up the source visual in _dropVisuals or _resourceVisuals. If the visual is missing or hidden, it skips both _lootTractor.Begin and the baseline capture. The comment there explains the result: a later event for that loot finds no baseline and shows no reward text. It calls that event "Collected". The loot completion event now goes by "Completed", which is probably part of a wider rename in other files. That makes the comment misleading, because a reader would search for a "Collected" handler.

I am only updating that word so it matches the current event name. The behaviour stays the same: the null-or-invisible check, the continue, and the tractor call are all untouched. I still need to check other comments and docs in this file for the old name. No test is needed for a comment-only edit. The existing tests around missing visuals and absent reward text should keep passing.